In GameMainPage, the private field that holds the label for how many free-coin videos the player has watched today is misspelled "wathc". Its neighbouring fields are all spelled "watch", so the typo makes the field harder to find and stands out as sloppy. The field should be spelled correctly and consistently with its siblings. Nothing should change in what the page shows or how it behaves.

The class keeps a group of private fields for the video-reward panel: tex_watchVideoRewardCoins, btn_watchVideo, btn_watchVideoTime, tex_watchVideoTime, and the odd one out, tex_wathcVideoTimes. That last field is assigned during setup from the "MiddlePanel/Pages/Video/Frame/remainTimes" child. It is written again when the panel refreshes, where it gets a "{0}/{1}" string built from InitScript.GetFreeCoinsVideoTimesSomeday(System.DateTime.Now) and MAX_WATCH_TIMES. The misspelling is purely cosmetic, but it breaks searches for "watchVideo" and invites someone to add a second, correctly spelled field by mistake.

The fix is a plain rename to tex_watchVideoTimes at its declaration and at both places that use it. I am not renaming anything else. The transform path, the format string and the times < MAX_WATCH_TIMES condition all stay as they are. The field is private, so no other class can reference it. It is a field populated through transform.Find rather than a serialized inspector reference, so renaming it probably doesn't disturb any scene or prefab data, though I should still check that the field carries no serialization attribute. I also need to make sure the new name doesn't collide with the existing tex_watchVideoTime field, which differs only by the trailing "s". A compile of the project is the main check. After that, a quick look at the video page should confirm the remaining-times label still shows watched/max as before.